The match reward item still switches on the old EM_AwardType member names (COIN, COUPON, DUIHUAN, PHONEFEE). The enums are being renamed to readable names, so this code must use the new names. Otherwise it will not compile, and each award type must keep its current sprite and text.

UIMatchRewardItem picks a sprite from MatchRoomAtlas and sets the text based on award.AwardType. Gold and coupon show "×" plus the floored count. The exchange (phone) prize shows only award.des. Phone fee shows the count followed by award.des. The cases name enum members in the old uppercase style. The enum members are being renamed to Gold, Coupon, RealAward and PhoneFee, the same way EM_NNRuleID elsewhere moves from numbered names to descriptive ones. So these case labels have to follow, or the switch stops compiling.

I'm only renaming the case labels. The sprite names, the text formats and the awardCount computation stay as they are. I should check that each new name matches the old one by meaning, especially DUIHUAN to RealAward, so that no type starts showing the wrong sprite. Other places that reference the old EM_AwardType names probably need the same rename. A test should check that each award type still gives its expected sprite and text.